The emulator core and its device and screen code are cluttered with casts that change nothing and with local variables that are assigned but never read. They draw redundant-cast and unused-variable warnings and make the arithmetic harder to follow. The wanted outcome is the same code with that noise gone and every instruction, device and display result unchanged.

In the instruction handlers, DIV casts valB / valA to UInt32 even though both operands are already UInt32. MOD writes (UInt32)0 and a cast remainder in its conditional, where a plain 0 already takes the uint type of the other branch. STI and STD each compute an Int32 valB from EVAL(paramB) and never use it. The AND cast to UInt16 needs more care, because dropping it would change the result if an operand ever carried more than 16 bits. EVAL probably yields 16-bit values, which would make it a no-op, but I still need to confirm that and check how ASSIGN treats its value. I prefer dropping the casts over adding explicit masks, since masking would add logic rather than remove noise.

Removing the dead valB in STI and STD also removes a call to EVAL(paramB), so I have to make sure EVAL has no side effects for any operand mode, such as a next-word fetch or a stack access, that ASSIGN relies on. The same cleanup applies to the disk loop bound, the clock frequency division and the screen's key and colour code, where numeric promotion already yields int or float. Tests should pin STI and STD with memory and next-word destinations, DIV's EX value for 1 / 2, MOD by zero, and an AND result.